When a client's details are copied onto a quote's lives, as QuoteBC.UpdateClient does, the copied person must carry the client's existing insurance cover. That cover must be held independently, so that changing a life's existing cover does not alter the client's own record.

The data layer loads existing cover onto a Person only in its keyed form. It adds an ExistingInsurance built from a code such as "01" and an amount, and reads it back through typed accessors like AidsCover.CoverAmount. I suspect Person.Copy either skips ExistingInsurance or shares the same collection reference. If it skips it, the life ends up with no cover. If it shares the reference, adding cover to the life quietly changes the client. I still need to check what Copy does now before deciding whether any production change is needed alongside the test.

The test should copy a person whose cover was loaded only through Add, with no accessor set first. That matches how real data arrives and catches a copy that only handles the typed properties. It asserts that the copy reports 100000 for AidsCover. It then adds 50000 under the same code on the copy and asserts that the original still reports 100000, which proves the two collections are separate.